After a redaction is applied in the PDF viewer, the document is reloaded so the redacted content shows. Today this reload goes through the full document load path, as if a fresh file had been opened. The result is heavier than needed, and pages can keep showing stale rendered images, or the page cache can keep rendering from outdated content. What is wanted is a reload that swaps in the updated document content in place, with the same password. Page images should be rebuilt from the new content, and annotations should load again. This matters so users see exactly what was redacted, immediately and consistently.

Right now `ReloadDocument` saves `LoadedDocument` into a MemoryStream and calls `Load` again with those bytes, the stored `Password` and the stored `m_flattenOptions`. That reruns the whole open sequence. It also calls `ToArray` twice and never disposes the stream. The flatten options exist only so that this call can pass them back to `Load`. A redaction changes page content, but the page rendering path and the page cache still need to be told to drop their images and render from the new bytes. Going through `Load` treats the edit as a brand-new document.

I'd rather do a narrow in-place reload. First cancel any running annotation loading with `CancelAnnotationsLoadingTask(true)`, so it doesn't touch a document I'm about to dispose. Then save once into a stream that is disposed afterwards and keep the byte array. Open a new `PdfLoadedDocument` from a read-only stream, dispose the old one and assign the new one. Unload the `PdfPageCacheManager` so cached images go away. Call `PageContentManager.Reload` with fresh bytes and the password, and re-point the cache at the content manager. Finally refresh the page bounds and `PageCount`, and restart annotation loading. With that done, `m_flattenOptions` has no reader left, so I remove the field and its assignment in `Load`.

In `Load` I also call `SetContentManager` after the content provider is created, so both paths wire the cache the same way. That call sits after the try block, so a failed provider creation returns before it. I still need to check that `PageContentManager.Reload` exists, or add it, and that the viewer reloads its pages afterwards as the doc comment says. A test should apply a redaction and then check three things: rendered pages no longer show the redacted content, the page count is unchanged, and annotations appear again for password-protected files too.